In the reward wheel's coin multiplier, the local holding the player's coin count is called a "total", though it is the coins collected in the current level. That misleads anyone reading the payout sum. The name and comments should say what the value is, with payouts unchanged.

`multiplyCoins` reads `getCoinCount()` from the Player into a variable named `coinTotal`, multiplies it into `coinsEarned`, stores that as the wheel's `coinsWon`, and then calls `GameStateScript.AddCoinsToTotal(coinsEarned - coinTotal)`. Read with that name, the subtraction looks as if it removes the player's whole saved balance. What it actually removes is the level's own coins, which have probably already been credited elsewhere. So the call adds only the extra (multiply − 1) share. The name is the whole problem.

I am renaming the local to `levelCoins` and rewording the comments to match. I could leave the name and add a comment, but a wrong name still misleads at every use. Splitting the arithmetic into a separate "bonus" variable would be a bigger rewrite than this needs. Logic, lookups and call order stay identical. Other files are getting similar clarity-only renames, and none of them need to change because of this one. Any test should confirm that `coinsWon` still equals the level coins times `multiply`, and that the saved total grows by exactly `coinsEarned - levelCoins`.